The welcome center tests can open the welcome main form, but only from inside WelcomeTests. That class builds the host callback block, the owner window and the form holder itself. We now need tests for the recent-files pane, and that pane has to be loaded into a real, opened welcome main form. Other test classes should be able to get a fully set-up welcome window the same way WelcomeTests does. They should not copy the interop setup and teardown, and the existing welcome tests must keep working unchanged.

Right now WelcomeTests does everything itself. It creates the TestWelcomeHost, reads the host pointer through Ui.Callback, and allocates a WCtrCallback with Marshal.AllocHGlobal. It also keeps an owner Form and a MainFormHolder pointer. Dispose tears all of that down and disposes the owner. Open calls Welcome.CreateMainForm with a PosRect and the owner's handle, then waits until mStatusPanel is visible. All of this lives inside the test class. A new test class for the recent-files pane needs the same opened main form to call LoadMRUPane on its holder, and it cannot reach any of it.

I plan to lift the whole thing into an internal WelcomeWindow class that implements IDisposable. I'll rename the constructor to match and make the host, callback, owner and holder fields public, plus Open. I'm choosing composition over a base test class. That keeps the [Collection("UI")] attribute and each test class's own Dispose order explicit. For example, the MRU tests must free their pane holder before the window goes away and then delete their temp folder. They only need to hold a WelcomeWindow and dispose it at the right moment.

WelcomeTests then becomes a thin wrapper. It keeps a WelcomeWindow field and exposes mHost and mHolder as private properties that read through to the window. Its Dispose forwards to the window, and a private Open forwards too, so the existing test bodies compile unchanged. One thing to watch: mHolder is assigned inside WelcomeWindow.Open, so the property has to read the live field and not a copy taken at construction. Success looks like this: the existing welcome tests pass as they are, and the new recent-files tests can open a window, load the pane, and clean up without leaking the callback block.